When a KDMSorgu record is saved with no GuidNo set, it keeps the all-zero GUID instead of getting a fresh identifier. The existing "blank" check can never trigger for a GUID. Any record saved without a GuidNo should get a new unique one, and a GuidNo that is already set should be kept.

Before adding itself to db.KDMSorgu and calling SaveChanges, the save path normalises two fields. A lastup_date with a year before 1900 is replaced with DateTime.Now. GuidNo is meant to get a new Guid.NewGuid() only when it is unset, but the test is string.IsNullOrWhiteSpace on GuidNo.ToString(). GuidNo is assigned a Guid value here, so it is probably a non-nullable Guid. If so, its text is never blank: an unset value prints as thirty-two zeros with hyphens. The branch never runs, and unset records go to the database carrying Guid.Empty.

The right sentinel is the default value, so I compare GuidNo directly with Guid.Empty. This matches how lastup_date already treats its default value as unset, and it avoids formatting to a string at all. I should still check whether GuidNo could be Guid? anywhere, because null would then need handling too. A test should save one record with the default GuidNo and confirm it receives a non-empty value. It should also save a record with a preset GuidNo and confirm that value is kept.